In the Application Test library, users have no way to open the working test definition, with its component groups, in the definition editor. They should be able to do it from the library's context menu or by activating an item in the library, for example by double-clicking it. It should only work when the setup is editable.

Today the coordinator subscribes to the GUI's icon-size and debug-mode events, and its constructor finishes by calling RefreshLibrary. It has no handler for a request to open a definition. OpenExistingDefinitionEditor already exists, so I only need to route a new GUI event to it. The GUI interface gets a DefinitionOpenRequested event. The view raises it from a new "Open Test Definition..." context-menu item, placed after a separator, and from the library's ItemActivate. The coordinator subscribes to it next to the other handlers and unsubscribes in the same teardown that calls DisposeEditor, so that a disposed coordinator does not react to a stale view.

The handler checks Editable first. A locked setup must not open an editor, so the request is ignored then. I am also replacing RefreshLibrary at the end of the constructor with UpdateTestSetupEditor, the routine the test-setup-change path already calls, so that the editor state is right from the start. I still need to confirm that UpdateTestSetupEditor covers what RefreshLibrary did. Tests should pin down two things: the menu item and item activation both open the editor when the setup is editable, and neither does anything when it is not.